The projectile spawn call in Shooting copies the shooter's position and rotation field by field into a new Vector3 and a new Quaternion. This is noisy and hard to read. It should pass the transform's position and rotation directly, with spawning behaviour left exactly as it is.

Right now, when firing a non-bended shot, the code calls Instantiate with a Vector3 built from transform.position.x, y and z. It also builds a new Quaternion from the x, y, z and w of transform.rotation. Both are plain value copies of what this.transform.position and this.transform.rotation already return, because Vector3 and Quaternion are structs. Passing those properties directly gives the same values and reads much more clearly. This matches the other small cleanups being made alongside it, such as dropping redundant casts and temporaries in Boss and GameSettings.

The spawn rotation hardly matters here anyway. The next statement overwrites projectileInstance.transform.rotation with a LookRotation toward the camera's target point and then applies two Rotate calls. Only the initial rotation, at the moment of Instantiate, could differ, and it does not. A quick check in play mode should confirm that projectiles still spawn at the shooter and travel toward the aimed point. The laser branches stay as they are.